The data-access class for the ICDICFICDMIC table (the DIC, FIC and DMIC continuity limits) has four public query methods: Select, SelectMax, SelectMax_1 and SelectMax_2. Each one carries its own full copy of the connection setup, the transaction manager, the ID and ID_CODIGO filters, the execution and the cleanup. Only the column list differs between them. Any change to how the query is filtered or run has to be made four times, and the copies can drift apart. I want the duplication gone. Every public method must keep its name, signature, SQL and result as they are now.

Each public method does the same work today. It creates a ConexaoBD and points it at fat_BD, then opens an IGerenciadorTransacao for MySql inside a using block and builds a new MySqlCommand. It appends its own columns to vFILTER. It adds "AND ID = ?ID" when ID is non-zero and "AND ID_CODIGO = ?ID_CODIGO" when ID_CODIGO is non-zero, each with its parameter. It sets CommandText from QuerySelect and fills a DataTable through GetDataTable. A catch that only rethrows follows, then a finally that disposes the command. The only differences are what goes into vFILTER and, for Select alone, setting vORDERBY to " ORDER BY ID ". The three Max variants choose MAX(DMIC_MENSAL), MAX(DIC_MENSAL) and MAX(FIC_MENSAL), each aliased back to its column name.

Because those are the only differences, I'll move the shared part into one private method. The public methods will then just describe their query. I'll base the private Consultar on the body of Select: keep the connection, the command, the two conditional filters, the execution and the disposal. Take out the column list and the ORDER BY assignment, since those belong to the caller. Each public method sets vFILTER (and Select also sets vORDERBY) and then returns Consultar(obj). I'm keeping the mutable-field style (vFILTER, vAND, vORDERBY read by the QuerySelect property) instead of passing the column list as a parameter. That keeps the composed SQL exactly the same and matches how the rest of these DAL classes are written. A signature change would put a second pattern next to the first for no gain here.

Ordering is the edge case to watch. The old code appended to vFILTER inside the using block, after the connection was opened. The new code appends before Consultar is called. The string QuerySelect builds is the same, because it is read only when CommandText is set, after both vFILTER and vAND are filled. Select still sets vORDERBY before the query text is built. The Max methods never touched vORDERBY before and still don't, so their SQL does not change. Because the fields are appended to with +=, calling two methods on the same instance would stack columns and conditions. That was already true, and I'm neither fixing it nor relying on it in this change.

Consultar gets a short comment saying what it runs: the columns placed in vFILTER, filtered by ID and ID_CODIGO when they are given, in vORDERBY order. The region and XML doc comment on Select move to sit above the public method, so the documentation stays where callers look.

The sibling class for ICDICFICDMIC2 has the same shape, so it gets the same treatment. Its Select_1 selects DICRI_MENSAL. There are similar DAL classes, such as the Palm reading one, that also repeat their filter and execution blocks. Those probably deserve their own extraction, and each one needs a look on its own terms.

Any test should pin down the exact SQL text and parameters each public method produces. Select should give the nine columns with " ORDER BY ID ". Each Max method should give its single aggregate with no ORDER BY. Both filters should be checked with ID and ID_CODIGO each zero and non-zero. If the query text can be captured without a database, comparing it string-for-string against the current output is the clearest check that behavior is unchanged.